Siege-machine make jobs cannot be sped up with items. When a running job is sped up from the square's menu, the client treats it as an army speed-up rather than a siege one, so item speed-ups for siege jobs do not work as players expect. Item speed-ups should work for siege make jobs: the server's end time should move earlier, the popup should show the reduced time left, and finishing with diamonds should still work afterwards.

In ClientReceiver, after a siege make or speed-up acknowledgement, the speed-up type is chosen from the army id, which is read before SetAllInfo replaces the siege data. Ids above 1030400 get RecoverAcc, and everything else falls back to ArmyAcc. That fallback is probably why siege jobs pick up the army speed-up cards and their popup state instead of the siege ones. In both branches I switch the fallback to SiegeAcc and correct the comment that says "army". The RecoverAcc case stays as it is. I would rather fix the selection at its source than special-case siege ids in the popup, since it is the same choice in two places. I should still check that the SiegeAcc items and popup handling exist wherever the type is consumed.

The J046 test currently finishes the second job with diamonds straight away. I extend it so it first presses Btn_Use in ItemAccView and records siege_make.end beforehand. It then waits until the server's end value drops below that record. Next it checks that Lab_ShowReTime under Slider_buildTime parses to no more than the server's remaining seconds plus one, allowing for the client's frame clock running ahead. Only then does it click Btn_UseDiamond and keep the existing assertions: the job clears, 100 more of 1030201 are held, and diamonds drop. The job is 100 machines (1,000 s), so it is still running after the items are used.